When the Workshop window is resized, its controls keep their original positions and sizes, leaving empty space or crowding. Controls such as the Load Foil button should scale proportionally with the window, so the layout stays usable at any size.

Right now the Workshop form probably lays out its controls at fixed designer coordinates, so widening the window changes nothing inside it. btn_LoadFoil keeps the same Left and Width however wide the form gets. I want the controls to track the form's size proportionally. A plain Anchor would stretch a control, but it would not move it proportionally. So I handle the resize myself, recording each control's original bounds and the original client size, then scaling them by the ratio. I need to check whether that handling belongs in the Resize event of the form's code file.

For the test, I read btn_LoadFoil's Left and Width, double Workshop.Width, and assert that both roughly double. I allow ±2 pixels because of integer rounding and because the border width is included in the form width but not in the client area. Scaling must work from the stored originals, not the current bounds, so repeated resizes don't pile up rounding drift.